The cached query batch generator never makes the first query of a batch an experimental one: a cache hit, partial hit or extended hit. With a batch of size one and regions already in the cache, no cache hit is ever produced, even when the experiment asks for a non-zero experimental percentage. Small batches therefore misrepresent the configured experiment. The first query should be eligible to be experimental.

In each of the three batch loops (hit, partial hit and extended hit), experimentalPercent is computed as experimentalCount divided by batch.Count, both cast to double. On the first pass the batch is empty, so this is 0.0 divided by 0.0, which is NaN and not an exception. Any comparison with NaN is false, so the check against Experiment.PercentExperimental fails and the first query always takes the non-experimental branch. For larger batches this only skews the ratio slightly. For a batch of one it means the experimental query can never appear.

The smallest correct fix is to treat an empty batch as 0% experimental. With that, the first query is experimental whenever PercentExperimental is above zero and the cache simulator has regions. If PercentExperimental is exactly zero, 0 < 0 is still false, so no experimental query is produced, which is right. The RegionsInCache guard still handles an empty cache. The same formula appears in all three methods, so all three need the guard; fixing only one would leave partial and extended hits broken. A test should build a single-attribute cached generator with a hit experiment and one cached region, generate a batch of size 1, and assert that the first printed line is "Cache Hit:".